When the player finishes a boss stage, the result flow can misbehave. During the slow-motion before the result screen, the boss stage timer keeps running, a stage change can still start, and the result can be triggered a second time. Also, the next boss stage's timer should start from zero when the player reaches it. Game over should stop all of this at once.

Right now `Account` runs `CaculateAccountData` first. On a win it slows time, waits 0.8 seconds, then restores `Time.timeScale`. Only after that does it set `m_isGameOver`, which is also what stops the boss stage timer. During that window nothing prevents a second `Account` call, and nothing stops `InitNextMission` from playing the between-mission audio and advancing `m_currentMissionNum`. The boss timer probably also keeps counting, since it depends on that flag. My fix is to set `m_isGameOver` at the very top of `Account`, bail out if it is already set, and make `InitNextMission` return immediately when it is set. I prefer this to adding a separate lock because the existing flag already means "stop everything".

In the boss branch of `InitNextMission` I also clear `m_isStartMissionTimer` and reset `m_timerMission` to 0. That way the next stage's timer starts fresh when the player arrives instead of carrying over. Other code that reads `m_isGameOver` needs a look, to make sure nothing that should still run during the slow-motion now stops too early. Tests should check that calling `Account` twice gives one result, that no stage change happens after game over, and that the timer is zero on entering the next boss stage.